In the invoice list of the open-items module there is no way to change who an invoice goes to. When an invoice was created with the wrong recipient, or the bill should go to a different payer, staff have no way to fix it here. We need an action in the invoice list that lets the user pick a new recipient (Besteller) from the payers in the address book. It should apply to every entry belonging to that invoice. Invoices already handed to accounting must stay untouched, and if the invoice document already exists the user should be asked before anything changes.

Right now the invoice list handles payment type changes, SEPA data copying, splitting and reminders, but nothing touches the Besteller of a tblCashTermine. The only way to fix a wrong recipient is to edit data elsewhere. I'm adding a nav bar handler next to the existing zahlartAendern path. It follows the same guards as the neighbouring functions: it only works when the invoice tab (layoutControlGroupRechnungen) is selected and a row is focused, and otherwise shows TLS_FunktionnurfuerRechnungenzurVerfuegung.

The key question is what "the invoice" means. A collective invoice spans several entries that share GroupForSummaryInt. If I changed only the focused row, the entries would end up with mixed recipients. So I collect the focused entry plus any entries with the same positive group number. From those I exclude reminders (Mahnstufe != 0), credit notes and entries marked entwertet, because those are separate documents with their own history. A group number of 0 means a standalone entry, so in that case only the focused row is changed.

If any collected entry has inBuchhaltungUebertragen set, I refuse with TLS_RechnungbereitsandieBuchhaltunguebergeben. A partial change would leave accounting out of sync. When docID > 0 the printed document already exists, so I ask with TLS_Datenwirklichaendern and stop on No. For picking the recipient I reuse frmPeopleHelper in payer mode rather than building a new picker. I treat a cancel or a null selection as abort.

Before writing, I reload each entry, because the wrapper may be stale. I fetch the chosen participant through each record's own Session with GetObjectByKey. The picker's object lives in a different session, and assigning it directly would fail in XPO. If replication is on, each row needs a replication update entry before Save. Then I push the record back into the wrapper via updateCashTerminToWrapper and refresh the grid. The title string TLS_Bestellerauswaehlen and the nav bar item have to exist in the designer and translation files.

Tests should cover these cases:
- A group invoice gets the new recipient on all of its normal entries.
- Reminders and credit notes in the same group keep their old recipient.
- A group 0 entry changes alone.
- Any accounted entry blocks the whole operation.
- Declining the docID question, or cancelling the picker, changes nothing.